The snapshot code under DriveManagerCtrl.Source.Snapshot uses terse, cryptic field and parameter names. Examples are `_s` and `_d` in the snapshot-backed static and dynamic property classes, and `cs`, `cd` and `b` in the builders. In some places it also spells out fully qualified framework type names where a short name would do. This makes the code harder to read and review, especially when the static and dynamic sides are used next to each other. I want the names made descriptive and consistent across the snapshot sources. No behaviour should change.

SnapshotStaticProps wraps a StaticPropsDto in a field called `_s`, and every property getter reads through it. SnapshotDynamicProps keeps a DynamicBlockDto in `_d`. ApplyRefresh replaces that field, and GetName, GetDisplayUnit, GetHelpText, GetCurrentValue, GetStringCurrentValue, GetMin, GetMax, IsValidValue and ChoicesAt all read from it. The names tell a reader nothing. `_s` next to `_d` is easy to misread, and the builder side uses `cs`/`cd`/`b` for the same concepts. Nothing is broken. The problem is only that the names hide which object is the static DTO and which is the dynamic block.

I am renaming `_s` to `_dto`, because that class holds exactly one immutable DTO. I am renaming `_d` to `_block`, because the type is a DynamicBlockDto and ApplyRefresh swaps whole blocks. The comment there already talks about "the previous block", so the new name matches the existing wording. In the builder, the matching parameters become `staticProps` and `dynProps`, and the local `b` becomes `block`, so one vocabulary runs from construction through to consumption. I considered naming both fields after their types, such as `_staticDto` and `_dynamicDto`. That is longer without adding clarity, since each class holds only one of them.

These are private fields and method parameters, so the rename does not reach any public surface. IStaticProps and IDynamicProps are untouched, and so are constructor signatures and property names. The constructor parameter of both classes stays `dto`. Alongside the renames, the comparison code drops its fully qualified `System.Collections.Generic.List`, `KeyValuePair` and `System.StringComparison` in favour of the short names. That relies on the matching using directives already being present in that file, which I still need to check before building. IsValidValue still calls `System.Convert.ToInt64` fully qualified. I am leaving that as it is, because this pass is about the field names.

Behaviour has to stay identical, and a few subtle semantics ride on these lines. GetCurrentValue checks `_localOverrides` first and falls back to the block. GetStringCurrentValue deliberately ignores overrides, so after SetCurrentValue the numeric and string forms can disagree. ApplyRefresh clears the overrides when it swaps the block. ChoicesAt returns the per-index list when `index` is within `[0, Count)`. Otherwise it falls back to index 0's list if there is one, and to an empty list if not. ComponentSeparator and the dynamic strings still coalesce null to string.Empty. I need every reference to switch over so that none of these paths silently reads a stale or different field. A leftover `_d` would just fail to compile, which gives me a safety net here.

Beyond this file, I should search the project for any reflection or serialization that names these private fields by string, though that is unlikely for private members. The builder file and the comparison file are the other places that share this vocabulary, and they are being updated in the same pass.

For tests, the existing snapshot-versus-live comparison is the natural check. Building a snapshot from a drive and comparing it should still report no mismatches. A focused unit test should pin down four things. The first is that an override returned by GetCurrentValue is dropped after ApplyRefresh. The second is that GetStringCurrentValue ignores overrides. The third is that ChoicesAt falls back to index 0 for an out-of-range index. The fourth is that IsValidValue rejects 2 when min is 0, max is 10 and the choices are {1, 3}, as the existing comment describes.